The GPS meter reports wrong positions right after a fix is gained. Until three good fixes have been collected, the shown latitude and longitude are pulled toward zero, because slots that are still empty count in the average. Serial data handling also falls behind. Only one NMEA sentence is handled per read pass, so sentences queue up and the display lags. Reading the port input can also drop or skip bytes. The shown position should average only real fixes. Every complete sentence that has arrived should be parsed right away, and every received byte should reach the buffer.

The smoothed position comes from the `Latitude` and `Longitude` getters. Right now they sum every entry of `latitude_s` and `longitude_s` and divide by the array length. A fix is stored only when `gotfix` holds and `PDOP<9`. The else branch probably writes into the next free slot and counts `coordnumb` up. So before the third accepted fix, one or two slots still hold zero and get averaged in, which drags the result toward the equator and the prime meridian. I want the getters to average only the first `coordnumb` slots. I use `Math.Max(coordnumb,1)` so the count is never zero. With nothing stored, the result is then just slot 0, which is presumably still 0.

Averaging a prefix only works if the filled slots sit at the front in a fixed order. In the full case the current code shifts the other way: it pushes older values toward slot 2 and puts the newest in slot 0. That does not change the mean of all three values, but it runs against the fill order. I make the rolling step match instead: drop slot 0, move 1 to 0 and 2 to 1, and put the newest in slot 2. Then the slots always run from oldest to newest, and the prefix logic stays valid. I will still check that the else branch really fills from index 0 upward.

On the serial side, the loop in `ReadSerialPort` copies `inBuff` bytes out of `bytBuffer = myport.Input`. If `Input` returns fewer bytes than `inBuff`, the indexing throws and the broad `catch(Exception)` swallows the error along with the whole read. If it returns more, the extra bytes are silently dropped. I bound the loop by `bytBuffer.Length` so exactly what was read gets converted. In the reader loop, the `if` that extracts one sentence up to `"\r\n"` becomes a `while`. Every complete line is then parsed in the same pass, and a trailing partial sentence stays in `buffer` until its line end arrives.

Tests should pin down the following. After one fix, the getters return that fix. After two fixes, they return the mean of the two. After four fixes with latitudes 1, 2, 3 and 4, the result is 3, which proves the oldest fix was dropped. A buffer holding two full sentences plus a fragment should parse both sentences and keep only the fragment. A port input whose length differs from the expected count should still convert every byte without throwing.